The game-clock code in CGameTimeManger, and the places that use the hour range such as the light curve clamp and the player schedule wrap, spell out 60 and 24 by hand. Elsewhere the same code uses Constants.C_MINUTE_PER_HOUR and Constants.C_HOUR_PER_DAY. Any change to the length of a game hour or day would then miss some sites, and the clock, light and schedule logic would quietly disagree. I want every minutes-per-hour and hours-per-day figure in this time logic to come from the one shared definition. Behaviour should not change.

CGameTimeManger mixes two forms for the same numbers. ConvertSecondsToLoaclGameTime builds a total minute count with CurHour * 60 and divides by 60 to get the hour. It then wraps that hour with Constants.C_HOUR_PER_DAY and takes the minute with Constants.C_MINUTE_PER_HOUR. The duration-only conversion does the same, and so does the light-time setup from CurHour and CurMinute. ConvertGameTimeToSeconds multiplies Hour by a bare 60. The per-tick rollover checks CurMinute >= 60 and CurHour >= 24. If someone ever changes either constant, the modulo and the division in one expression would stop matching. The rollover would also fire at a different point than the conversions expect. I'd call this a latent inconsistency rather than a present bug.

The fix is to replace every 60 that means minutes per hour with Constants.C_MINUTE_PER_HOUR, and every 24 that means hours per day with Constants.C_HOUR_PER_DAY. I could add a local helper or a total-minutes property to fold the repeated hour*minutes+minute expression. That would touch more structure for no gain. A straight substitution keeps each expression readable and easy to check. The same substitution belongs in LightManager's Mathf.Clamp upper bound and in CPlayerBase's overnight run-time wrap, (24 + EndTime - tHour) % 24. Both encode the length of a day.

I'm also changing the building loader. It currently reads the building ID through EMapAttribute.ID, and EBuidingAttribute starts at Name = 1. I'll give EBuidingAttribute its own ID = 0, let Name follow at 1, and have CBuildingDataMgr index with EBuidingAttribute.ID. Column positions stay the same, and the building loader no longer depends on another table's enum.

Edge cases: the conversions cast through UInt64 and Int64 to int, and the constants need to work in those mixed integer expressions without changing the results. I assume they are integers, but the declarations need a look. The midnight reset still sets CurLightTime and CurHour to 0 when CurHour reaches the day length. Tests should pin the behaviour the comments describe. Adding 90 minutes to a clock at 8:00 must give a total of 570, hour 9 and minute 30. Converting 1:30 back must give 90 × CurTimeInterval seconds. The hour and day rollovers must happen at exactly 60 minutes and 24 hours. The light clamp must still treat 25.5 as 24. An overnight schedule must wrap correctly across midnight. A building CSV row must still load its ID from column 0 and its name from column 1.